The arena part of the game lacks several things that other code now expects from it, so callers cannot be wired up. The arena needs to supply the clothing and gun models used for players and pickups. It must choose the right gun model for a weapon's type and appearance, and fall back to an empty gun for melee, unknown or bad entries rather than failing. It needs to snap a normalized map position to walkable ground for a chosen nav group, which the tutorial relies on. It also needs to let the master client replace a used pickup with fresh loot.

Today this part of the `Arena` partial class holds only the static collider-to-pickup dictionaries for world, weapon and clothing pickups. The tutorial manager now forwards to `Arena.Current().NormalizedPositionToWalkablePosition` with a nav group, and player and pickup code want gun and clothing models from the arena. The arena has to take on those duties and the serialized fields behind them: the per-type gun model arrays, the clothing objects, the empty gun prefab, and the layout transforms and sizes. Helpers such as `NormalizedPositionToWorldPosition`, `WorldPositionToNormalizedPosition`, `SpawnExtraLoot` and `NavMeshHandler.SamplePosition` probably already live in other parts of the partial class or project. I still need to check that their signatures match how I call them.

Where the models come from matters. I could add a separate catalog component, but callers already reach for a `clothingCatalog` on the arena. So I give the arena a property that returns itself. Existing call sites keep reading naturally, the arena stays its own catalog, and I avoid another scene object that someone could forget to assign. `GunsSetUp` reports ready only when all three per-type arrays are non-null. Callers can then wait on it instead of guessing.

Gun lookup has to be forgiving. A weapon descriptor's appearance index can come over the network or from older data, so it may be negative, past the end of its array, or point at an empty slot. All three cases go through one bounds-checked helper that returns `NullGunPrefab`. A null array gets the same fallback. `GetCorrectObject` switches on `descriptor.type`: light, medium and heavy use their arrays, and a null descriptor, melee or any other type gets the empty gun. I prefer a visible empty gun over an exception here, because an exception would break rendering for every player in the match.

For walkable positions, I clamp both coordinates into zero to one first, so out-of-bounds requests still land inside the arena. I convert to world space and sample the nav mesh for the requested group with an unbounded radius, so some point is found whenever the group has any mesh at all. If sampling fails, the unsnapped world position stands. I also return the normalized form of the final point. The tutorial manager passes that out parameter back to its own callers, so it must describe where things actually land, not what was asked for. The nav group defaults to small, which matches the tutorial's "any ground a small one can reach" case.

Pickup replacement is an RPC that every client may receive, but only the master client should create loot. Otherwise each client would spawn its own copy. So `SpawnNewPickup` returns early on non-master clients and otherwise calls `SpawnExtraLoot` once. I need to confirm that whoever sends this RPC targets the master or all clients, and that `SpawnExtraLoot` is safe to call mid-match.

Tests should pin down the following. Each gun getter returns `NullGunPrefab` for index -1, for an index equal to the array length, for a null slot, and for a null array. `GetCorrectObject` returns the empty gun for null and melee descriptors. `GunsSetUp` is false if any one array is missing. Positions outside zero to one clamp, and the returned normalized value matches the snapped world point. The replacement RPC does nothing on a non-master client.